The slip printing code, and similar code in the invoice, report-mail and table-clearing paths, uses nested using blocks with extra braces and indentation. The logo is drawn in a wordier way than it needs to be. Rewrite it in the flatter using-declaration style, with identical drawing and disposal behaviour.

When Logo.jpg exists under TELRIBEX.DATAPATH, the slip code opens it with Image.FromFile and wraps it in a 150 by 70 Bitmap. It draws that bitmap at _xcord + 60, _ycord, and both objects are disposed when their using blocks end. The outer using has no braces of its own, and a comment sits between the two statements, which makes the nesting hard to read. Using declarations express the same lifetime. Both objects live until the end of the enclosing if block, which ends right after DrawImage. They are still disposed in reverse order, bitmap first, so the file handle on Logo.jpg is still released before the slip moves on.

This only compiles with C# 8 or later, so the project's language version needs a look. I am applying the same rewrite to the matching print method, the invoice connection and mail code, and ClearPreviouRecord, so the style stays consistent. In those places the variable's scope now runs to the end of its branch, so I need to check that nothing later in that branch depends on the object being disposed. A test should confirm that the logo still renders at the same position and size. It should also confirm that Logo.jpg can be overwritten after printing.